When installing a new database from a template, the progress window is opened before the install runs. If the install or any of the follow-up steps (registering the instance, saving its settings, the after-install callback) throws, the progress window stays open and hangs over the application. It should always close, however the install ends.

Right now the method opens the progress window with ProgressForm.OpenInThread and calls adtrNew.InstallByTemplate. On success it calls manager.AddInstance, newInstance.SaveSettings and, if tic is set, tic.OnAfterInstall. On a false result it closes the window and shows the "cancelled by template rules" warning. The final ProgressForm.CloseInThread runs only when nothing throws. Any exception from the template install, AddInstance, SaveSettings or OnAfterInstall skips that call and leaves the progress window open. Catching and swallowing exceptions here would hide real failures from the caller. Wrapping the whole sequence in try/finally with CloseInThread in the finally guarantees the close and still lets the exception propagate.

In the cancel branch I keep the early CloseInThread so the warning box is not hidden behind the progress window. That means CloseInThread runs twice on that path. It already did before this change, so it is probably harmless, but I want to confirm it tolerates a second call. A test should make InstallByTemplate, and separately OnAfterInstall, throw, then check that the progress form is closed and the exception still reaches the caller. It should also check that the success and cancel paths behave exactly as they do now.